The medical-visit code is hard to read and maintain. Its name getters are numbered rather than saying which kind of name they return. Variables and parameters have cryptic or misspelled names: a "cast" that is really a price label, a one-letter potion parameter, a romanized array name, and "constent". It also fetches the Button component from objects that are already buttons, and keeps throwaway temporaries just to build diary entries. I want the code to say what it means, in line with the matching cleanup in the therapy and gym screens. Player-visible behaviour must not change at all.

The class builds the doctor and healer dialogs. GetName1 and GetName2 both wrap GetAllName, passing 1 and 2. They supply the two doctor names offered in the consultation panel. Nothing at the call site says that the argument picks between a male and a female name, so a reader has to open GetAllName to find out. The healer branch keeps its four potion names in an array called wlys and picks one with UnityEngine.Random.Range(0, 4). The integer overload excludes the upper bound, so the index stays inside the array. The chosen name travels into ShowTreatmentPanel as a parameter named i, and from there into GetWitchDoctor, again as i. GetWitchDoctor also takes the offer text as s. The price label is called cast in several places, and the healer branch repeats every local with a "3" suffix: title3, info3, cast3, price3, option13, option23.

None of this is a bug. It is a readability problem, and the sibling files are getting the same treatment. The therapy screen is renaming cast to costLabel, and the gym screen is renaming cast to cost. I want this file to use the same vocabulary. So I rename the price label to costLabel throughout, the potion array to potions, and the potion parameter to potion in both methods. The healer locals get descriptive names: healerTitle, offer, healerCostLabel, potionPrice, askOption and declineOption. I also fix the constent typo and update the doc comments that mention s and i.

The name getters become GetMaleName and GetFemaleName. They are public, so any other caller in the project has to be updated in the same step. I still need to search for uses of GetName1 and GetName2 before renaming. I considered leaving GetAllName(1) and GetAllName(2) inline with a comment. Named methods make the call sites self-describing, though, and that is the point of the exercise.

The gym code already assigns the instantiated Option to a Button variable. That means Option is a Button, and calling GetComponent<UnityEngine.UI.Button>() on the instance just returns the same component. I drop those calls and wire onClick directly on guide1, guide2, nb, option and go. The listeners stay the same, and so do the values their lambdas capture. One comment depends on this and I keep it true: Sicks is read at click time, not at build time. The diary entries were built into a local ds and appended on the next line. Passing the formatted string straight to HistoryRecord.Append removes noise without changing the text. The dialog strings and the history strings stay as two separate localization keys, "你" and "我", and I must not merge them by accident.

Edge cases are mostly about not changing behaviour. The potion chosen for the offer text has to be the same one that reaches the death cause and the no-effect notice. Both still read potions[num] from the same roll. The consultation fee stays 50 and the potion price stays 204. The cost line still appears only when Age > 17 in ShowTreatmentPanel. The parameter order of ShowTreatmentPanel and GetWitchDoctor does not change, only the names, so positional calls still line up.

For tests, I would pin down observable output. The doctor panel should show two options built from the male and female name getters plus the doctor suffix. The healer dialog should show the offer with the same potion name that later appears in the 服下了 death cause or the no-effect message. The cost label should read the label followed by the price only for adults. Clicking each button should still reach Doctor, GetWitchDoctor or DestroyCus. The cure, failure and no-effect branches should each append exactly one history entry with the same wording as before.